The helper that starts the app without a licence, runs a test against it and then exits through the "Salir" menu item is private to one test class. Other test classes need the same setup and teardown, so it should be shareable instead of copied.

Right now ConLaApp is a private static method inside this test class. Inside a SinLicencias scope it creates an AppContext through Run and pulls the private _pet field with Campo<PetForm>. It hands both to the test action, and in a finally block it clicks the "Salir" item so the app is torn down even when the test throws. That pattern is useful beyond this class, but being private it can only be copied. Copying would let the shutdown step drift between classes.

The shared helper class already holds Campo, Run and Item, so I'm moving ConLaApp there as a public static and removing it here. Existing calls in this class should probably keep working unqualified, though I still need to check how this class reaches those helpers. The helper uses Action rather than System.Action, so its file needs the System namespace available. The behaviour must not change: no licence, the same _pet lookup, and teardown through Salir inside finally.